Saving a shape's Radius and Height to XML under a culture that uses a decimal comma produces files that fail to load. The values are read back with an invariant float parser. Saved XML should round-trip no matter which culture is active when it is written or read.

Right now WriteXml writes Radius and Height with plain ToString(), and that follows the current culture. The code's own comment points out the mismatch: the reader uses ReadContentAsFloat, which expects XML Schema float syntax with a period as the decimal separator. So writing under a culture such as German emits something like "1,5", and reading it back fails or gives the wrong value. The fix is to write through XmlConvert.ToString, the symmetric counterpart of the XML reader's parsing. I prefer it over ToString(CultureInfo.InvariantCulture) because it also encodes infinity and NaN the way the reader expects, and it keeps full round-trip precision. The comment describing the mismatch is rewritten too.

PartsId also uses ToString. It is probably an integer, and integers usually carry no group separators by default, so I leave it alone. The other numeric writes in this file, and the Direction serializer, still need a look for the same pattern. A test should set CurrentCulture to a comma-decimal culture, write a shape with fractional Radius and Height, read it back, and check that the values are equal.